The GX online ribbon test runs almost every online job in one long chain: connect, stop, upload, reload, upload-all, factory reset, addressing, sub-module manager, run, the dialogs, export of all modules, disconnect. When one step fails, everything after it goes unchecked. Later steps also quietly depend on values left by earlier ones. Every GX test repeats the same reflection lookups and the same connect-and-wait code. I want the jobs split into smaller tests that each start from a fresh device and check one thing, with the common plumbing written once, so a failure points at the job that broke.

Today `GX_OnlineJobs_FromTheRibbon_OverModbusRtu` is one long scenario. It builds local lambdas (`dev`, `list`, `coupler`, `run`) over `m_GXSeriesOnlineArticle`, then walks J5 through J25 and ends with J8. The J13 step checks that upload-all writes the coupler's 800, and that 800 is the value J12/J14 left in the coupler model. J16 then checks the reset against the value J13 left. J25 exports to a temp file in the middle of the chain. The other GX tests (J21/J24/J22, the firmware update, J23, the trial connect) repeat the same `App.Get` chains for the workspace, the worker, `m_General` and `_GXSeriesBusChildList`, and all but the trial connect repeat the same `btn_OnlineConnect` click under an OK answer.

I will turn those lookups into small static helpers that take `main`. I keep them as lookups, not cached values, on purpose. The old code used `Func`s for the device and the module list, probably because connecting or addressing can replace `m_General` or the child list. Fetching them on every call keeps that behaviour, and it also makes the helpers usable across tests. `Run` clicks an item, answers Yes and waits for the worker. `Connect` clicks connect under OK. Both return the dialogs seen, so the J7 message can still be asserted. A `Zip` helper covers the two byte comparisons against the packaged `GX-CL140_2.0.0` configuration file.

Next I split the big test. The ribbon test keeps J5/J6, J7, J9 stop, J12/J14, J9 run, J15/J17/J20 and J8. J13 gets its own test. It connects, stops, sets the coupler model's `SystemStayTime` to 800 and uploads all. It no longer sets the device to 100 first. The device starts at 300, which the J23 and J16 checks already rely on, so 800 still proves the write. J16, J11 and J19 go together in a stopped system. The test sets 100 on the device, then factory reset must give 300. Addressing must still find 5 modules and 4 pairs on module 0. The CM111 card at index 4 is focused through the existing `Focus` helper. Before, J19 ran before J9 run. Now it runs only with the system stopped, and I should check that the sub-module manager still opens in that state. J25 moves into the J23 test, which already exports every module to a .proj file. It gains the `GX-CM111` check and becomes `GX_J25_J23_AllModulesOutAndIn`, so the temp file is cleaned up by its `finally`.

One edge case is the wait. The old `run` called `App.WaitFor` with its default timeout. The J23 import already passed 20000, and factory reset or addressing over RTU may be slow, so `Run` will pass 20000 everywhere. `WaitFor` only returns early once the worker is idle, so fast jobs lose nothing. The J22 import keeps its default wait, as before.

The other tests switch to the helpers. Their behaviour stays the same: the same clicks, the same dialog answers, the same assertions. The trial test still answers No and keeps its own `Seen` call, because it needs two dialogs and a different answer from `Connect`'s.

Each new test has to pin down one job against a fresh device process. Upload-all must write the coupler's stay time. Factory reset must restore 300 from a changed value. Addressing must rebuild five modules. The export must contain the CM111 and restore 300 on import. The ribbon test must still show the connect dialog, the module order, stop/run status and the disconnect to `OnlineMode.NONE`.